The same rule for which controls count as input fields is written out by hand in several places. Those places are the generic value reader in the plugin extensions and the search-data and fill helpers in shareFunction01. The rule covers editable text controls, including nested ones, that have an ID longer than the prefix length. Because it is copied rather than shared, the copies can drift apart. I want the rule defined once and every caller to use it.

Right now `GetControlsValue<T>` walks `pParent.Controls.GetAllControls()` and keeps controls that are `IEditableTextControl`, have a non-null `ID`, and have an `ID` longer than 3. `GetSearchData` in shareFunction01 repeats that exact filter. The fill loop there repeats it too, but with `pPrefixLength` in place of the literal 3. The only thing that varies between the copies is the prefix length. I'll add one extension on `ControlCollection` that takes the prefix length as a parameter. I prefer that over a parameterless helper hard-coded to 3, because the fill loop already needs a variable length. It also means callers don't have to redo the filtering themselves.

The behaviour has to stay the same. Null IDs are still skipped. The check stays strictly greater than the prefix length, so `Substring(prefix)` never produces an empty property or key name. Nested controls are still included through `GetAllControls`. All three call sites switch to the new helper. A test should build a tree with a nested TextBox, a DropDownList, a control with no ID, and one whose ID is exactly the prefix length. It should then check which controls the helper returns for prefix lengths 3 and another value.